When the app closes, its settings file dmm_init_setting.xml is written to whatever the current directory is at that moment. On Windows, using a file dialog moves the current directory, so settings end up elsewhere and are lost on the next start. They should be saved back where they were read.

The form's closing handler builds the settings path from Environment.CurrentDirectory at close time and passes it to my_Init_File_Save. The file dialogs, for example the correction-file save, change the current directory to the folder the user picks. After that, closing writes the XML into that folder. I plan to capture the directory in a form field when the form is constructed and use it at close. That is probably when the settings are read at start, though the load path still needs a look to confirm they match. I considered restoring the current directory after every dialog, but that would mean touching every dialog call site and could still miss one.

The test should fake the dialog's side effect. It points Environment.CurrentDirectory at a new "other" subfolder before bench.form.Close(). It then resets the directory to bench.dir and asserts that the saved file in bench.dir has the changed values, such as measurement_cycle "3.5".